The name check in StringCompletionProvider.GetAutoCompleteObject must keep binding to the ComponentExtensions string helper, and other StringExtensions types may now be in scope. Regex and JSON providers must still be found by name, ignoring case, and the file must build without ambiguity.

GetAutoCompleteObject compares the requested name with the names of RegExCompletionProvider and JsonCompletionProvider. It checks the regex provider first, then JSON, using an unqualified StringExtensions.IsSameIgnoreCase. The simple name StringExtensions probably now refers to more than one type in this file's scope. That makes the call either ambiguous or bound to the wrong helper. Other files are being fixed the same way. The license driver selection and the enum type lookup now call ComponentExtensions.StringExtensions by its full name. The properties file instead adds a using alias.

This file has only two call sites, so I will qualify them inline with ComponentExtensions.StringExtensions. An alias would change what StringExtensions means across the whole file, which is more than I need here. The behavior should not change: matching still ignores case, regex is still checked before JSON, and the same singleton instances are returned. Any other file that still uses the unqualified name needs a look.

A test should pin down two things. Mixed-case forms of each provider's name still return the matching provider. A name that matches neither one still falls through to the code after these checks.